The Ectype constructor and the end-rotation getter carry leftover noise: an unneeded Clear on the layout list, an unused local, and confusing names for the entry and end layouts. Tidy them so the code reads clearly without changing how an Ectype is built or behaves.

Right now the Ectype constructor clears m_Layouts and then adds two Layout objects, with ids 0 and 1, under the names entLayout and EndLayout. The inconsistent casing and abbreviation make the pairing hard to read, so I am renaming them to enterLayout and exitLayout. The Clear only makes sense if the list could already hold entries when the constructor runs. I need to confirm that m_Layouts is a per-instance field initialized to an empty list, not something static or shared. If so, the Clear does nothing and can go.

The EndRotation getter assigns m_EndRotation to a local r that is never used before returning the field, so I am dropping it. Nothing observable should change: a new Ectype should still hold exactly two layouts, with ids 0 and 1 in that order, and EndRotation should still return the stored value. A test should check both.